Several game tests depend on a run coming out the same every time, but they start the game with an ordinary process. In that setup a random ground pickup, the bouncer, can appear and change a run's path. Affected tests include the free upgrade offer, challenge progress across a restart, the rate-us prompt and the KTPlay/leaderboard check. Their timings ("wait 20" and similar) and their asserted distances and counts can then drift between runs. These tests should play runs that repeat exactly, so their results are stable.

Right now each of these four tests does `using var game = new GameProcess();`. Another test file already has a private `Steady()` helper for this problem. It puts the game in the UpgradeablePickups cohort through voodoosauce.json and saves `upgradeLevel_BOUNCER` as 0, so bouncer pickups never spawn. The bat-unlock test writes those same two saves by hand. The tests here do neither, so their runs can meet a bouncer. That moves the point where the run ends relative to fixed waits such as "wait 20" in the rate-us test and "wait 19" in the KTPlay test, and it can change what the challenge and free-upgrade tests see.

I could copy the two saves into each test here, but that would make a third copy of the same setup. Instead, `Steady()` moves onto `GameProcess` as a public static. It creates the save directory and writes both files directly, because the local `Save`/`Cohort` helpers belong to the test classes. Every test that needs a steady run then calls `GameProcess.Steady()`: these four, the Job tests in the other file, and the bat-unlock test, which loses its hand-written saves. The old private helper goes away.

There are edge cases. The rate-us test writes its own playerprefs.json afterwards, and the other tests save their own keys. I should check that none of them overwrites voodoosauce.json or the bouncer key, since that would undo the steady setup. Any test that needs a different cohort still sets it afterwards. The tests already assert fixed values such as "5" gems, the screens after fixed waits, and the rate-us prompt after its runs. With bouncers gone, those values should hold on every run.